On the ramp detail, each segment end gets a tick that runs from the base line all the way up to the segment point. These full-height lines clutter the drawing. Each tick should instead be a short mark at the segment end, still serving as the reference for the length dimensions along the top.

Right now each entry in verticalTicks is a detail curve from (point.X, ptBase.Y, 0) up to the point. That makes it a full vertical line from the base to the segment end. The comment says these references carry both the length dimensions along the top and the height dimensions on the left. The full-height tick looks heavy. I want a short stub that starts at the point and extends upward by textHeight, which is already the drawing's scale unit. The end that sits on the point stays where it is, so a length dimension that references the tick should still measure the same X positions.

The height dimensions on the left probably can't rely on these references any more, because the tick no longer reaches the base. That dimensioning code needs a look and likely needs its own reference lines. I'll narrow the comment to the lengths only. A test should check that each tick starts at its point, is textHeight long, points in +Y, and that the length dimensions keep their values.